The "room_systems" room is still empty: nothing in it changes the music, and the debug state line says nothing about which music stems are playing. We want a music trigger that brings the second stem in and takes it out again on re-entry, a note that opens the notes screen, and a state line that reports each stem as on or off. This lets music changes be checked in that room.

The scene setup creates a "MusicManager" object, tags it "MusicManager" and adds a MusicManager with two stem audio sources, two stems and a respawn arrangement, but it keeps no reference to it. The room code has to configure exactly that manager: the game area, looping clips on the stems, and what the trigger and the state line act on. A manager kept from the scene before may still be alive and playing, so looking it up by tag or by type could pick the wrong one. I will store the manager in a static field, Music, at the moment it is created, and the room reads that field. I am also dropping the tag, probably so that tag-based lookups do not confuse the two managers. What in the game reads that tag, and whether anything relies on finding this one, still needs a look.

The state builder gets a branch for room_systems, next to the ghost and puzzle branches, that appends the room's stem report. It must tolerate a missing manager, missing stems or a stem without an audio source. A test should walk onto the trigger at 1.5 and check that the second stem goes from off to on and back to off on the next entry. It should also read the note at 3, press O on the new-entry box and check that the notes screen opens.